When the game talks to the charging server synchronously and the server is slow, the game pegs a CPU core until the response arrives. It should wait quietly instead, and still reach the battery screen once the server answers.

In ServerController the synchronous path polls `while (!w.isDone)` and calls `WaitForSeconds(1.0f)` inside the loop. Creating that object outside a coroutine that yields it does not pause anything, so the loop is a busy spin for as long as the request is outstanding. The code suggests making the method a coroutine that yields the `WaitForSeconds`, but callers rely on this branch blocking and returning the finished `WWW`. So I keep the loop and replace the call with `System.Threading.Thread.Sleep(TimeSpan.FromSeconds(1.0f))`. This costs up to a second of extra latency per request, which is acceptable.

For the test, I open a loopback `TcpListener` on a free port that accepts one connection, holds it for 3000 ms, then closes it. I start the game pointed at that port. The test asserts that startup still reaches "screen BatteryScreen" and that the process used between 0 and 1 second of processor time. To read `TotalProcessorTime`, `Host.process` has to become public.